The market tests fail whenever the first floor's reward happens to give the player an equipment piece or a material. The Chochiri mart test expects exactly one item in the equipment list after a purchase, and the wanderer market test expects exactly one entry in the material list. Both checks break as soon as the reward already put something there. The tests should check only what the purchase itself adds and ignore whatever the player already held. That way they pass no matter what the first floor's reward rolls.

Right now the Chochiri mart test buys the 500-gold good and then calls Assert.Single on VEquipManager.Instance.GetList(1). It compares that single piece's asset ID, ATK and DEF with the one shown in the detail view. Later, after the short-gold popup, it asserts Single again to show nothing more was added. The wanderer test also calls Assert.Single on VMaterialManager.Instance.m_itemList and compares the entry's ID and count with the slot's m_rID and m_rValue. Each of these assumes the inventory is empty before the purchase. That holds only if the first floor's reward gave no equipment and no material. When the reward does give one, the test fails even though the purchase worked.

For the equipment test, I will take a snapshot of GetList(1) into a list before opening the detail. Then I will call Assert.Single on the current list with the snapshot removed through Except. This still pins down exactly one new piece and still compares its stats with the shown item. It relies on the list holding the same VGEquipInfo references from one read to the next, so the reference-equality Except works. That is probably true for a manager list, but I should confirm GetList does not build new wrapper objects on each call. For the short-gold check, the count should equal the snapshot's count plus one.

Materials may stack, so a reward of the same material could already be sitting in an existing entry. A set difference would then miss the purchase. I will write a small local Held function that sums GetCount over the m_itemList entries whose m_Asset.ID equals material.m_rID. I record it before the tap and then assert it grew by exactly m_rValue. This covers both cases: the purchase creating a new entry and the purchase adding to a stack. It drops the old check that the list held a single entry, which was the part tied to the reward. It does not check other materials. That is acceptable, because the purchase should only affect this ID.

Nothing else in the file needs to change, except adding System.Collections.Generic for the List snapshot. The tests should still pin down the gold deduction, the bought item's identity or amount, and that the short-gold attempt adds nothing. Now they do it relative to whatever the reward left behind.